The camera zoom scripts and the many bat-hit handlers are hard to read. Local variables carry meaningless names like `num`, and the whack combo parameter is misspelled in several ways (`whackcombocouter`, `whackComboCouter`) across the `Ball` delegates and every subscriber. The aspect-ratio math also repeats redundant float casts, and a few lines use needless `base.` qualifiers or throwaway temporaries. I want these names and expressions cleaned up consistently across the project so the code reads clearly and searches for the combo counter work. Runtime behaviour must stay exactly the same.

In CameraZoomV3, the boss intro step computes an increase into a local called `num` and adds it to both MaxSize and MaxY. Update reuses another `num` as the interpolation value passed to MoveCamera. That value comes from ZoomInStep, from InverseLerp over the ball's x between -5 and `_ballPosXMaxLerp`, or from InverseLerp over the wall's x between 0 and 21. The name tells a reader nothing. I'll call the first one `increase` and the second `t`, which matches the parameter name MoveCamera and MoveZoom already use. CameraZoomV2 has the same shape, except that it runs in LateUpdate and has no wall branch, so it gets the same renames.

The casts are noise. In expressions like `(float)Screen.width / (float)Screen.height`, casting one operand already forces float division, so the second cast can go. The result is identical. I'll keep the cast on the left operand so the division never silently becomes integer division, which is the edge case worth guarding here. The `base.transform` qualifier is also unnecessary and becomes `transform`. MoveZoom's `orthographicSize` temporary folds into a direct assignment. V3's Lerp and V2's clamp-then-SmoothStep are untouched, so behaviour is unchanged.

The misspelled parameter is the broader issue. `Ball.WhackHandler` and `AfterHitBatEvents` declare it as `whackComboCouter`. Every subscriber copied some variant of it: HandleBallHitBat in V3, CancelZoom in V2, Player, BottomSmashCombo, IsJumping, IsWhackingInAir, IsWhackingOnGround, TwoPlayerScoreText, EveningElfMission, WhackBoyMission, Wall, and the fade handler in assets.scripts. I'll rename it to `whackComboCounter` everywhere. Delegate parameter names don't affect binding, so nothing breaks if I miss one. Still, the point is consistency, so I'll grep for "couter" in any case and check the remaining files that probably subscribe to OnHitBat. WhackBoyMission is the one handler that actually reads the value, comparing it against WhackComboLength, so its body changes too.

While I'm at it, I'll fix two other misleading names. Wall's IncreaseWallSpeedForBossLevel takes `arg1` and `arg2`. They're a Boss and a bool that I'll name `boss` and `isImpossibleMode`, though I should confirm against the event that raises it that the bool really means that. In CircleSnapper, the lerped angle is named `newZ` but it is written into the Y component of localEulerAngles, so `newY` is correct.

I considered going further, for example pulling the repeated 16/9 aspect factor into a helper or merging the near-duplicate V2 and V3 scripts. I'm deliberately not doing either. Both change structure rather than naming, and V2 and V3 differ in interpolation (SmoothStep versus Lerp) and in the wall-follow branch. Keeping this a pure rename and cast cleanup makes it trivially reviewable.

For testing, the thing to pin down is that nothing moves. Ideally an edit-mode test drives MoveCamera and MoveZoom at a few t values (0, 0.5, 1, and out-of-range) and checks position and orthographicSize against the expected Lerp or SmoothStep results. Another test checks the narrow-screen scaling in Start for a screen narrower than 9:16 against a 9:16 one, where no scaling happens. A combo-threshold check on WhackBoyMission, completing at WhackComboLength and not below it, covers the one handler whose logic uses the renamed parameter. Beyond that, a clean compile is the main guard.